Three problems in this customer application control need fixing. First, when a recorder has a shipper company but no shipping location, filling in the form crashes. A shipper pre-registered without a location should still show its company, and the location should stay empty. Second, the status line reports "Uploading recorder data success.." even when the upload failed. That message should appear only on success. Third, the control's timer is not released when the control is disposed, so it can keep running afterwards.

When the form is filled from a recorder, the shipper branch checks only that `recorder.Shipper` is set and has a name. It then reads `recorder.ShippingLocation.Name` unconditionally, both in the `FindCompanyByNameAndLocation` call and when it looks up or adds the location. A shipper registered without a shipping location therefore throws a null reference. I'll pass an empty string as the location name when there is no location and still set the company text. The location lookup, the add, and the location combo text all move inside a check for a non-null `ShippingLocation`, so the location combo is left untouched in that case. I'm not going to skip the shipper entirely, because the company is valid data the user expects to see. How `FindCompanyByNameAndLocation` treats an empty location name still needs a look to make sure it matches on name alone.

In the upload-completed handler, the success status is printed before `e.Success` is tested, so failures also report success. Moving the call inside the success branch fixes that. The exception path above it still returns early, as before.

In `Dispose(bool)`, only `components` and `_remoteActions` are released. The timer is probably created outside `components`, so it is never stopped. Calling `timer.Dispose()` inside the disposing branch handles it, and a short comment will explain why. Tests should cover three cases. Filling from a recorder whose shipper has no location sets the company and does not throw. A failed upload does not print the success message. After disposal the timer no longer fires.